The `call Type.Method [args]` command splits its input on every space. A handler argument given as an @path that contains spaces, such as a scroll-view row path, breaks into several words. The parameter count then stops matching and the call fails. Such paths should be passable as a single argument.

Call splits the rest of the command on single spaces. The words after the first become args, and the method is chosen by name and by parameter count equal to args.Length. Many scene paths contain spaces, for example "Scroll View/Viewport/Content". When one of them is passed as an @path argument, it becomes several args, so no overload has the right length, or the wrong one is picked. The other change in this set makes list template rows under "Scroll View" reachable, so these paths probably need to work now.

I'd rather not write a quoting parser. Instead I'll fix a rule: the first word starting with "@" and every word after it join back with single spaces into one last argument. That means an @path must come last, and runs of spaces inside it are kept. I'll note the rule in the summary comment. A test should call a one-argument handler with an @path containing a space and check it gets the whole path. Calls with no "@" must behave as before.